The identity manager file imports several namespaces it does not use, including Assets.__GarvoVoVNext.Identity, alvetro.Identity, garvoVo.BaseLogic.Identity, Assets.Scripts.UI and Src.Util_Classes. Some of these may not exist in the project any more. These dead imports should go so the file depends only on what it actually uses and keeps compiling cleanly.

The file starts with a block of using directives. Several of them are stale. Assets.__GarvoVoVNext.Identity is spelled differently from the __garvoVoVNext namespace the file lives in. alvetro.Identity and garvoVo.BaseLogic.Identity are listed alongside garvoVo.Logic.Base.Identity, which stays. Assets.Scripts.UI and Src.Util_Classes also look unused. Other files are getting the same treatment. For example, EndGameScreenManager is dropping tutorial, Wordpress and integration imports. So this is part of a wider effort to keep the code from depending on namespaces it doesn't need.

I will only remove using directives and leave the namespace and the code alone. Before removing each import, I still need to check that no type in the file resolves through it. A type might come only from alvetro.Identity or garvoVo.BaseLogic.Identity, or from an extension method in Src.Util_Classes. If one of these imports turns out to be needed, it stays. The test here is simply that the project compiles with no new errors or ambiguity warnings.